When a column's width or auto width changes, the header row does not re-lay out reliably. The headers sit inside AgLineStackPanel, and that panel does not take part in the grid's selective "measure again if your column width changed" pass that the rows and cells use. Headers whose column width changed should measure again, so that headers stay aligned with the cells beneath them.

Today AgLineStackPanel is just an OrderPanelBase. It stacks its children and draws a line of LinesWidth after each one for which IsLineShown returns true. It does not implement IFrameworkElement, so the mechanism that walks the tree and calls InvalidateMeasureEx stops at this panel and never reaches the column headers inside it. The row side is also going to forward the pass to its cells. Each column header is also going to implement IFrameworkElement: it will remember the width it last measured, taken from Owner.GetColumnHeaderWidth, and invalidate only when that width differs. The panel is the missing link between the two.

I'll have the panel implement IFrameworkElement. Its Measure calls the normal Measure and returns DesiredSize. Its InvalidateMeasureEx loops over InternalChildren and forwards the call to every child that implements the interface. Children that don't implement it are skipped. I chose not to call InvalidateMeasure on the panel itself, because that would re-measure every header on each pass. Delegating keeps the work limited to headers whose width actually changed, and a header that does change still invalidates its parent's layout through the normal layout system.

A test should change one column's width, run the pass, and check two things: only that header measures again, and its new width matches GetColumnHeaderWidth.